Closing the main window loses or mishandles unsaved work. If only the project is changed, nothing asks before closing. If the interface is changed and I choose to save it, then answer "No" to the project question, the window closes anyway. The exit menu can ask the same questions twice. Some other bugs show up around this:
- Opening a project with no sequences throws.
- A sequence with missing music closes the wrong media file.
- "Speichern" ignores the file just opened.
- Moving a tree item with nothing selected crashes.
- Editing a group's channel is not treated as an interface change.

Today `myClosing` does anything only when `konfigChanged` is set. A project that has only unsaved project changes therefore closes with no prompt at all. When the interface has changed and the user answers "Yes", the handler calls `BeendenToolStripMenuItemClick(null, null)`. That method saves the config and asks "Trotzdem beenden?" if `projectChanged` is set. A "No" there just returns, and nothing cancels the close, so the window disappears even though the user declined. The menu path has its own problem. After its questions it calls `Application.Exit()`, which runs `myClosing` again. The flags are still set, so the same questions come back.

My fix has three parts. First, the closing handler should react to `konfigChanged || projectChanged`. Second, it shows the interface question only when the interface really changed, and otherwise goes straight to the default branch. That branch, per the summary comment, still asks about the project. Third, on "Yes" it passes its `CancelEventArgs` into the exit routine instead of null.

The exit routine then tells callers apart by the type of `e`:
- Null means "Konfiguration speichern".
- A `CancelEventArgs` means the closing handler. There a "No" to the project question sets `Cancel`.
- Anything else is the menu. Only in that case does it clear `projectChanged` and call `Exit`.

Since the config has just been written, `konfigChanged` is cleared right after `konfig.Save`. I considered a separate "already asked" flag for the re-entrant close. But clearing the two real flags expresses the same thing without adding more state.

The load path has a related crash. It sets `cbAblaeufe.SelectedIndex = 0` unconditionally, and the comment already admits this throws when there are no sequences. A simple guard on `Items.Count > 0` fixes it, and the empty list stays empty.

In the MCI error branch, a sequence whose music fails to open closes `fablauf.ablauf.MusikVideodatei`. That is probably the file of the sequence shown in the form, not the one being loaded, so a good file gets closed. It should close `aktivablauf.MusikVideodatei`, the sequence whose load just failed.

Opening a file never updates `saveFileDialog.FileName`, so "Speichern" writes relative to whatever name the dialog last held. Setting it from `fileDlg.FileName` on open makes saving follow the opened file. The exact naming scheme for the output should still get a look.

There are two smaller fixes:
- "nach oben" and "nach unten" dereference `temp.Parent` without checking `temp`. With no selected node that is a null reference, so I guard both.
- Editing a group's channel updates `gruppe.Text` but never marks the interface as changed. The closing prompt would then miss it, so I set `konfigChanged` there.

Tests should pin down the following:
- With only `projectChanged` set, `Close()` shows exactly one dialog, the project question. Answering No leaves the form visible.
- With both flags set, Yes to the interface question and No to the project question show two dialogs and still keep the window open.
- On the load side: opening a project file with an empty sequence list leaves `cbAblaeufe` empty without throwing.
- Opening a project whose second sequence points at a missing music file keeps the first sequence's music open, so `GetLength` still answers.
- A following "Speichern" writes next to the file just opened rather than the earlier one.